The key-value store contract only covers prefixed, id-based access. Callers cannot store or read a raw JSON value under an arbitrary key, delete one, or list values by key prefix with their own parsing. Game code and custom stores need these operations for persistence, including offline use.

Today the IKeyValueStore interface exposes prefix/id/slot helpers and GetCompositeKey, nothing else. Anything that wants to work on a plain key has to go through composite keys. It also cannot remove an entry or pull raw strings. I am widening the interface with low-level operations: StoreValue and GetValue for raw JSON strings, DeleteValue returning whether something was removed, and FindValues taking a parse delegate. I also add typed Retrieve and Save. The existing prefixed methods can then be expressed on top of these rather than each implementation duplicating the serialization logic. The in-memory offline store, for example, builds GetValue<T> and SetValue<T> from Retrieve and Save via GetCompositeKey.

Adding members breaks every existing implementer, so any custom stores elsewhere in the project still need a look and must implement all six. GetValue(string) sits beside the generic GetValue<T> overload, which is worth checking for call ambiguity. Tests should pin down three things. A missing key yields null or default. DeleteValue reports false when nothing was stored. FindValues matches only keys with the prefix, by ordinal comparison.